The status badge in the report list keeps the colour and tooltip it got when it first appeared. When the same badge is reused for another row or gets a new status, it shows stale styling. Each badge should always match the status it currently displays.

Right now the badge works out CssClass and Tooltip in OnInitialized by comparing Status against the localized "Updated" and related strings. That runs only once per component instance. When a grid re-renders, it keeps the badge instance and hands it the status of a different row, and the badge keeps the old colour. I am moving the logic to OnParametersSet, which runs on every parameter update, and calling base.OnParametersSet to match. This is simpler than making the grid key its rows or recreate the badge.

Because the branches only assign values when a status matches, a status that matches nothing would now keep the previous row's class and tooltip. So I reset CssClass and Tooltip to null first. A test should render the badge with the "Updated" status, then set a non-matching status, and check that the class and tooltip are gone. It should also check that switching between two known statuses swaps the class.